The step that builds rules for exb, dwg and sldprt file types finds no file types and creates nothing, even when those types are configured in SysFileTypeCfg. The FileExt values are stored with a leading dot and a trailing separator, such as ".exb;", so they never match the bare extension. The query should find these file types as they are actually stored, so the rules get created.

Right now the query against SysFileTypeCfg uses three filter items, joined with 或 (or), and each one compares FileExt with emCONDITIONOP.等于 against "exb", "dwg" or "sldprt". FileExt is stored in the form ".exb;", so an equality test never matches and typelist comes back empty. The comment beside it already warns that no rules are created unless file types exist. In practice the types do exist and still aren't found, which is misleading.

I could build exact values like ".exb;" and keep 等于. That only holds if every record is stored in exactly that form. A record that lists several extensions, or has no semicolon, would still be missed. Switching all three items to 包含 (contains) matches the extension anywhere in FileExt, and that is the more robust option. The trade-off is looser matching. A FileExt that merely contains "dwg" as a substring would also match, which is probably acceptable for these extensions, but it is worth keeping in mind. I'll also update the comment so it says "contains" and notes the stored form. A test should seed a SysFileTypeCfg row with FileExt ".dwg;" and check that the query returns it, and therefore that rules are generated.